The topic-list page still keeps its last-reply date values as plain nullable .NET dates, while the rest of the web project is moving to the LordaTor library's own date type and conversion helpers. This page now falls out of step with the sibling pages, and probably no longer builds against the library's conversion call. I want it to use the library's date type too, and to render exactly what it renders today: the time as two-digit hour:minute, the month-day form, and the year-month-day form. Rows with no date must still produce no output.

Today the page holds six fields, `_dateFormat1` through `_dateFormat6`, declared as `System.DateTime?`. The two blocks work the same way. Each fills a field from `Convert.ToDateTime` on the row's `LastReplyDate` column, checks it against null, casts it to `System.DateTime`, and then does one of three things. It calls `GetHour(2)` and `GetMinute(2)` to build an hour:minute string. It reads `Month` and `Day`. Or it reads `Year`, `Month` and `Day`. The three formats follow one another, and the `_choose1IsBreak` and `_choose2IsBreak` flags probably pick which one applies.

The trouble is that the project is switching to `LordaTor.DateTime` and `LordaTor.Convert`. Another page already brings both in through using aliases and reads the calendar parts through `.Value`. So `Convert.ToDateTime` here probably resolves to, or will resolve to, the library's converter, and returns the wrapper instead of a nullable system date. I also expect the two-digit `GetHour`/`GetMinute` helpers to be defined on the wrapper, so calling them on a bare `System.DateTime` would stop compiling. Leaving this page on the old type would mean converting back and forth at every use.

I'll change the field type to `LordaTor.DateTime` and keep the generated shape as it is: assign, null-check, cast, append. The hour and minute calls stay on the wrapper. Month, day and year go through `.Value`, matching the other page. I'll use the fully qualified name on the fields and casts instead of relying only on an alias, so the type is unambiguous whatever using directives this file ends up with. The other option is to keep `System.DateTime?` and unwrap the converter's result once. That would split the page from its siblings and still leave the helper calls on the wrong type, so I won't do it.

I'm least sure about edge cases. The `!= null` guard only works if the wrapper is a reference type, or defines an equality operator that treats an empty value as null. I need to look at how `LordaTor.DateTime` is declared. I also need to check what `LordaTor.Convert.ToDateTime` does with `DBNull` or an empty `LastReplyDate`. If it hands back a wrapper that is non-null but empty, then `.Value` could throw where the old code simply skipped the row. The two-digit padding should carry over unchanged, because the same `GetHour(2)` and `GetMinute(2)` calls remain.

Other places need changes alongside this. Wherever the alias `DateTime = LordaTor.DateTime` is in scope, a bare `DateTime.Now` no longer means the system clock. Cookie expiry and the relogin timestamp therefore need `System.DateTime.Now` written out. The AES helpers are also moving from `LordaTor.NetUtility.Security` to `LordaTor.Security` in the relogin code of one page, while the other page that builds the relogin data keeps its unqualified `Security` calls. I'll search the rest of the web project for `_dateFormat` fields and bare `DateTime` uses so the pages stay consistent.

A test should render a row with a known `LastReplyDate` whose hour and minute are single-digit, plus a multi-digit month and day. It should check that the output is zero-padded hour:minute, month-day without padding, and year-month-day, all exactly as before. A second case should give a row with a null or `DBNull` `LastReplyDate` and check that nothing is appended for that date and that no exception is raised. It should cover both the first block (`_dateFormat1`–`3`) and the second (`_dateFormat4`–`6`).